Juice versus coffee factory logic is chosen by comparing the factory type against the bare numbers 0 and 1. These comparisons are spread across the machine view, the factory panel, the additive list and the worker logic. A reader has to remember which number means which product, and the code comments keep restating it. A typo or a new factory type could quietly send a factory down the wrong branch. I want these checks to read as "juice" and "coffee" wherever they appear, with no change to how either factory behaves in game.

Today the machine code branches on `MainFactory.FactoryType == 0` and `== 1`, and in some places on `GameCtrl.S.FactoryType`. Those branches decide a lot:
- which prefab loads (`JuiceBox_Clone` or `CoffeeBox_Clone`);
- whether `WaterRoot` and `JuiceStream` are used;
- whether fruit spawning starts;
- which animation name is built when the machine is tapped;
- whether the glass images are filled;
- which road `uvmove` is picked up.

The same literals drive the VIP icon and unlock checks in the factory panel, the additive list's data source and icon prefix, and the worker's positions, level data and animation names. Several comments exist only to explain that 0 is fruit or juice and 1 is coffee. That tells me the numbers are not carrying their meaning.

The cause is simply that there is no named value for a factory type. Every call site re-encodes the mapping by hand. I plan to add two integer constants on `Define`, `FACTORY_TYPE_JUICE` and `FACTORY_TYPE_COFFEE`, and replace every literal comparison with them.

I considered turning `FactoryType` into an enum. It is read from `MainFactory`, from `GameCtrl.S`, and from the data object passed to the worker, and it is handed to `GameCtrl.S.GetUIData` as an argument. It is probably also persisted or filled from tables. Changing its type would ripple into signatures and possibly into saved data. Plain int constants keep the field and every caller untouched, so the work is purely a readability change. That matters because nothing about behaviour is supposed to move.

The constants must equal exactly 0 for juice and 1 for coffee. Every existing stored or configured factory type was written against those numbers, so any other value would silently reroute factories.

I will keep each branch structure exactly as it is:
- the `if`/`else if` pairs still have no fallback;
- any other type still does nothing in those branches, for example the additive list count stays 0;
- mixed checks like `GetJuiceManInPos() || GameCtrl.S.FactoryType == 1` keep the same operands and order.

Some spots read `GameCtrl.S.FactoryType` rather than the machine's own `MainFactory.FactoryType`. I will leave that as it is rather than "fix" it in a rename pass. The `temppos2` branches that do the same thing for both types also stay as they are.

The comments that say "FactoryType 0" can stay accurate as long as the value stays 0. I may still reword them to refer to the juice machine.

This has to be done across every file that compares against these literals, not just the machine view. Beyond the panel, additive list and worker code I already know about, I still need to search the project for any other `FactoryType ==` or `FactoryType !=` comparisons, and for places that assign or pass 0 or 1 as a factory type. Those places probably include scene switching and `GetUIData` callers. If I miss one, it keeps working but undermines the point of the change. I also need to confirm that `Define` is reachable from the `SydaTia.Game` namespace in each of these files.

A test should pin down that `FACTORY_TYPE_JUICE` is 0 and `FACTORY_TYPE_COFFEE` is 1, so nobody renumbers them later. Beyond that, the check is behavioural:
- a juice factory still loads the juice box, spawns fruit and fills the glass;
- a coffee factory still loads the coffee box and plays its level animations;
- the unlock, VIP and sell-guide checks still fire for the same factory type as before.